The example program and the config sync tests each decode a sent config snapshot in their own way. Both read the protocol number, then the key/value pairs, from the bytes a peer would receive. The two copies can drift apart. The example also prints pairs as it reads them and never collects them. I want one shared way to read a snapshot the way a peer does, used by both the example and the tests, so the format is decoded in one place.

Right now the example's join demo rebuilds a ZPackage from the sent package's GetArray(), as it reaches the peer. It prints the protocol from ReadInt and then loops over a count, printing ReadString pairs inline. The test file has a private Received helper that does the same decoding. That helper asserts the protocol equals ConfigSync.Protocol and returns a Dictionary. So the wire layout is parsed twice, and only one copy checks anything. I'll move the decoding into a public static Received on Program that returns both the protocol and the dictionary as a tuple. It will not assert anything. The example only wants to print the protocol, so an assertion there would be wrong, and the tests can compare the returned value against ConfigSync.Protocol themselves.

Values go into a Dictionary with Add, so a duplicate key in a snapshot throws. The old test helper did the same. Printing in the example now walks the dictionary, and I'm assuming it prints in insertion order, which should hold here but isn't guaranteed. The tests drop their private helper and call Program.Received. They assert the protocol explicitly and index .values for the WaterMargin broadcast check. The test should still pin down the protocol, the count of 7 entries, and the "0.5" then "1" values.